Project files can carry channel room naming style codes 5 and 6, but TChannelRoomNamingStyle stops at 4. Its First/Last range treats those codes as undeclared, so the setting is read wrongly. The enum needs to cover every style the files can contain.

Today TChannelRoomNamingStyle runs from eChannelRoomNamingStyle_FlatNumericWithNames through eChannelRoomNamingStyle_MixedNamePath (4). TChannelRoomNamingStyleConsts.Last points at MixedNamePath. Any code that checks a raw value against First..Last, probably the project file reader, therefore rejects 5 and 6 or falls back to a default. The fix is to declare the missing members: OnlyChildSheetName as 5 and RoomName as 6, with explicit values so the integers stay fixed. I also move Last to RoomName. The alternative of leaving Last alone and special-casing 5 and 6 in the reader would split the range check from the enum, which is exactly what the Consts class exists to prevent. The same widening is going on for the flatten mode, cross-ref, sort and package completion enums, so this follows that pattern.

The values stay contiguous from 0 to 6, so a plain range check still means "declared". I still need to look at any switch over this enum, and at any UI list or default mapping, that assumes MixedNamePath is the top value. A test should pin Last to 6, confirm that 5 and 6 round-trip from a project value to the named members, and confirm that 7 still falls outside the range.